Decompressing stored (uncompressed) deflate blocks breaks when the underlying stream returns fewer bytes than requested in a single read, as network or chunked streams often do. The output is silently short or corrupt. Stored block contents should be read completely, and truncated input should be reported as invalid data.

Right now ReadBytes on the Inflater makes one call to stream.Read and advances Position by whatever came back, shifted left by 3 because Position counts bits. The existing comment even notes that it uses the count actually read rather than the count requested. Stream.Read is allowed to return fewer bytes than asked without being at end of stream, so a partial read leaves the tail of the buffer unfilled while the caller assumes count bytes arrived. I want to keep calling Read until count bytes are in or Read returns 0. If it stops short, I throw InvalidDataException, because input that ends inside a stored block is malformed. This is better than passing the short count back to callers, who would each have to handle it.

Position stays tied to the bytes actually read, and after a successful return that number equals count. The callers of ReadBytes probably need a look to confirm none of them relied on short reads. Tests should use a stream that returns one byte per Read to check that a stored block decodes correctly. A second test should cut the input off in the middle of a stored block and expect InvalidDataException.